The Unity side of the loader no longer compiles against the current Doom map data model. Code that builds line segments from vertex coordinates and code that checks a door's key requirement still assume the old types and names. We need the trigger, door and related code to build again, with walk-over triggers, line lookups and keyed-door checks working as before.

In this file the trigger code reads `_map.Vertices[l.V1]` and `l.V2` and passes `va.X`, `va.Y` straight into `new Vector2`. That only works while those coordinates convert to float on their own. The vertex coordinate type has probably changed to one that needs an explicit cast. So in the walk-trigger test and in the helper that fills the `A` and `B` line endpoints, I cast each coordinate to float. I prefer this to giving the vertex type an implicit conversion, because an explicit cast keeps the narrowing visible where it happens. The door action case compares `t.Key` with `DoomLoader.Doom.KeyDef.None`, and the door controller compares against `KeyLock.None`. Both need to use the single key enum that `Door.Key` and `Player.HasKey` now share.

The same kind of fix is needed in other places: `ToLocal` in the door controller, the random-weapon "off" value in the weapon pool, the monster weapon-drop enum, and a default `areaMask` on `Sample`. A test should check two things. First, a keyed door still refuses without the key when `RequireKeys` is set and opens with it. Second, trigger segments built from vertices still land where they did before.